The code sits in several sub-namespaces, one of them also named ConnectDevice, so callers have to write clumsy names like ConnectDevice.ConnectDevice.Instance and keep long lists of using directives. The wanted result is one welroNor namespace with short, plain type names, so the code is easier to read and keeps building cleanly.

Right now this form imports the ConnectDevice namespace, plus ZedGraph, which it does not seem to use. Because the namespace and its singleton class share the name ConnectDevice, the reset-and-retry path has to call ConnectDevice.ConnectDevice.Instance.ResetConfiguration(BRD) and then GetConfig(BRD). Once those types live directly in welroNor, the using ConnectDevice directive no longer resolves and the double-qualified calls break. So I drop the dead imports and call ConnectDevice.Instance directly. The same cleanup runs in the other files: the Connections.Connections calls become plain Connections, and the CAENDPP casts lose their ConnectDevice prefix.

CAENDPP_CoincParams_t now needs the ConnectDevice prefix, but CAENDPP_CoincLogic_t does not. My guess is that the params struct is nested inside the ConnectDevice class. I still need to check that, and also look for name clashes now that everything shares one namespace. A test should pin down two things. First, the project builds. Second, the reset path still calls ResetConfiguration and then GetConfig on the same board, and the coincidence grid still fills as it did before.